Copying data from the previous Schuldbuch variant has no automated check. Two cases matter. One is copying a region's data within a year, where the data of its settlements should come along too. The other is copying a subject's data into the first variant of a new year, where the new region code must be found through the region match table. I want a regression test that pins down which credit-income rows end up in each target variant, that copied rows are marked as blocked where expected, and that the transfer is recorded in the protocol. Without it, a refactor of the copy logic could quietly drop or duplicate rows.

`VariantCopyService` exposes `CopyVariantData` and `CopySubjectData`, and the test class already has helpers such as `Regions()` and `Query` for seeding and reading tables. I want one scenario that covers both paths. Variant 1 holds rows for regions 10, 20, 30, 31 and 21. February 2024 (ID 2) already holds rows for 20 and 21. January 2025 (ID 3) starts empty, and a match row maps old region 20 to new region 120 with SourceID 3. I'm assuming `Regions()` makes 30 and 31 settlements of region 10. That needs a quick look, since the expected result depends on it.

After `CopyVariantData(2, 2, 10, true, false)`, variant 2 should hold its own 6 and 7 plus 1, 3 and 4 taken from variant 1. So the copy for region 10 brings in its settlements, leaves other regions' rows alone, and doesn't touch region 20 or 21. I compare Attract values in sorted order rather than row IDs, so the check doesn't depend on how keys are generated. The boolean arguments are passed as the service expects. Their exact meaning is worth checking against the signature before relying on them.

After `CopySubjectData(3, 3, 120, true)`, variant 3 should hold only value 6. It comes from the February variant's region 20, reached through the match to 120, and it is flagged as blocked. I show the flag as a "!" suffix to keep the assertion to one string. Last, `t_S_ProtocolTransfer` for variant 3 should have exactly one row, with RefRegion 120. I close NHibernate sessions before querying so that pending writes are flushed and the raw SQL sees the final state.